In the Trapdoor script, the two places that rotate the "Trapdoor_" child pieces back to x = 0 build their tween options through a needlessly verbose explicit object array. The aim is to make these calls shorter and easier to read while the door animation stays exactly the same.

Today, in two places, Trapdoor loops over its children. For every child whose name contains "Trapdoor_", it calls iTween.RotateTo with a hash built from an explicit new object[] { ... } holding "x", 0, "time", 0.5f and an easeInOutQuad easetype. iTween.Hash is probably declared with a params object[] argument, so the wrapper array is redundant. The compiler builds the same array from the bare argument list, which makes the behaviour identical. I could pull the hash into a shared field or helper, since both call sites are the same. I'd rather not: iTween may keep or change the hashtable it is given, and an inline call is clearer.

The key/value order and types have to stay the same. That means the int 0 for "x", 0.5f for "time", and the same EaseType. Other files get the same kind of tidy-up, such as a redundant list and Cast in Location. A quick play test should show both trapdoor paths still swinging closed in half a second with the same easing.